The newspaper helper code in FifaLibrary08 carries needless clutter. The big-file name getter stores its path in a temporary variable only to return it. The two picture-index lookups cast an already-typed enum parameter to its own type before switching on it. This should be tidied without changing any returned value, so the code is easier to read.

GetNewspaperBigFileName assigns the constant path "data/gui/career/304_news.big" to a local and returns it. GetWideNewspaperPictureIndex and GetSmallNewspaperPictureIndex each take an ENewspaperCountry, cast it to ENewspaperCountry, which does nothing, store it in a local called country, and switch on that. Neither the local nor the cast changes behaviour. They only suggest a conversion that doesn't happen. I'll return the literal directly and switch on the parameter itself. That is smaller than renaming the parameter or restructuring the switches into a lookup table, which would risk altering the mappings.

The edge case to keep intact is the fallback: the comment says a value outside the enum returns 5, the same image as Other. Switching on the parameter directly gives identical behaviour, because the default branch is untouched. The misspelled enum member Geramny stays as is, since renaming it would ripple into callers. A test should pin down each case's index in both lookups, an out-of-range value cast to the enum, and the exact path string.